The syntax editor code has unclear local names, such as `curE` in the snapshot-change drain loop, and a misspelled "Warp" in the word-wrap symbol drawing method. These make the code harder to read and search. The names should say what the values hold, and behavior should not change.

In SyntaxEditor, the loop that drains textSnapshotChangedQueue peeks an item, calls SyncNewSnapshotToEditorDocument with it, and only then dequeues it. If TryDequeue fails, it returns. The comment explains that peeking first keeps a nested change from starting a second drain loop. The loop variable is called curE, which tells the reader nothing. I'm renaming it to queuedChange in both the TryPeek and TryDequeue out parameters. The peek/process/dequeue order and the early return stay exactly as they are, because that ordering is what prevents the nested drain.

This is part of a wider naming cleanup. The other pieces are renaming DrawWordWarpSymbol to DrawWordWrapSymbol at its definition and updating its callers in the editor and printer margins, and replacing lst, rtn and strs with descriptive names. Since the drawing method is internal, any other callers still need a project-wide search. No test should need to change. Existing tests of snapshot syncing and re-entrancy should pass unchanged, and a successful build confirms the rename is complete.